The startup code that reads the one-time SetLanguage registry override keeps the value in a variable named just `s`. That tells a reader nothing. Give it a descriptive name so the override logic is easier to follow, and keep the behavior exactly as it is.

Right now the code reads SetLanguage from Consts.RegKeyFull with Registry.GetValue and casts it to string. If the result is neither null nor empty, it assigns it to the Language property, which saves it to the database. It then opens Consts.RegKey under LocalMachine for writing so it can delete the value. The comment above explains all of this well, but the local `s` reads badly next to it, so I'll rename it to `language`, matching what it holds and what it feeds into.

This is only a rename inside one method, used in three places. Nothing else refers to the local, and no other file needs to change. I'll check that `language` doesn't shadow or collide with another local or field in this scope. The Language property differs only by case, and C# handles that fine. Since the behavior is unchanged, existing tests of the override should keep passing: a set value is applied and removed, and a missing or empty one is ignored.